Logging in online fails outright when the server's standard list holds the same terms code twice, for example one row per branch. The code currently throws on the duplicate and no login handler catches it, so the operator cannot log in at all. Login should succeed, and a test should cover this data shape.

When the terms codes are loaded during login, each row is put into the termsCodes dictionary with Add. Add throws on a key that is already there, and the existing comment says none of the login handlers catch that exception, so a terms code present in two branches aborts the whole login. The smallest fix is to assign through the indexer, so a repeated code overwrites the earlier row and the last one wins. Keying by code plus branch would keep both rows, but every lookup would then need a branch. That is a wider change than this bug calls for, and I can't say the losing branch's description matters without checking where the dictionary is read.

For the test, I'm turning the existing test for a missing induction portal into a theory with a boolean. One case removes the InductionPortal row, as it does now. The other appends a terms_code row for 30D with org 1 to system.standard.json, which probably duplicates a 30D row the fixture already has for another branch; I need to confirm that. Both cases must assert that LoginAsync succeeds. Building the extra row needs JArray and JToken, so Newtonsoft.Json.Linq has to be imported.